When a second call connects on another line while line 1 is busy, the phone only notes the connection on that line. Nothing keeps track of it as a waiting call with its caller's number. We need that so waiting calls can be shown and handled later.

In AbtoPhone_OnEstablishedConnection, a connection on a lineId other than 1, arriving while line 1 is calling or established, is stored in that line's conn map under connectionId with the raw addressFrom. It deliberately leaves the active number and call direction alone. The caller's number is already parsed by parseSipAddressToPhoneNumber into a local, but that value is then thrown away. So the class has no per-connection record of waiting callers by phone number. The fix is to store that parsed number in a dedicated _waitingCalls collection keyed by connectionId. Reusing line.conn would mix raw SIP addresses with parsed numbers and tie lookups to a line.

The field has to be declared and initialized somewhere else in the class. Entries also need removing when a waiting call ends or is taken over as the active call, and that cleanup code still needs a look. Add throws if connectionId is already present, so I should check that repeated events for the same connection cannot occur, or guard against them. A test should raise an established connection on line 2 while line 1 is busy. It should check that _waitingCalls maps the connection id to the parsed number and that the active number stays unchanged.